When several crew members are created, their avatars are not independent: creating a Settler after a Warrior can flip the Warrior's visible avatar, because the test scene's avatars are loose objects that every clone shares. Each crew should own its avatars.

Today the scene setup gives the crew master prefab two free-standing avatar GameObjects, "SettlerAvatar" and "WarriorAvatar", that are not children of the crew object. Cloning the prefab probably copies the Avatars array by reference, so every crew instance points at the same two objects. Toggling activeSelf for one archetype then changes what every other crew shows. The existing test only checks one crew's avatars, so it never catches this. I'll build the avatars as active children of the crew object instead. Cloning then duplicates them, and each copy's Avatars array should point at its own children.

The test should pin this down after the Warrior case. I create a Settler, "Crew 3", under the same parent. Its avatar 0 should be active and its avatar 1 inactive, while the Warrior's avatar 1 stays active. Assert.NotSame on avatar 0 confirms the two crews really hold separate objects. CreateCrew itself probably needs a look too.